Upgrading a file fails with the "file not supported" error whenever an upgrader accepts more than one file extension, because a file that matches one allowed extension is still rejected by the others. A file should be accepted if its extension matches any allowed extension.

Right now the upgrade routine loops over PossibleFileExtensions and throws the FileNotSupportedMessage exception as soon as any entry differs from the file's extension. That makes the check an "all must match" test. With a single allowed extension it works, but once two or more are listed, no real file can pass, because it can never equal every entry. With an empty list nothing throws, so every file is accepted.

I want "any match" semantics instead. I'll track a flag that starts true only when the list is empty, keeping that case permissive as it is today. The flag turns true on a match, and I throw after the loop only if nothing matched. I keep the same string.Compare call, so matching stays case-sensitive as before. Tests should cover a second-listed extension being accepted, an unlisted one being rejected, and an empty list accepting anything.